On Linux under Mono, the menu items that open the vendor website and the online manual do nothing except show the program's "open failed" message. They should open the address in the user's desktop browser, as they do on Windows. The failure message should still appear when no browser can be started.

Both handlers pass the bare URL to System.Diagnostics.Process.Start and catch any Exception. On Windows the shell opens the default browser. On the Mono setup here, nothing hands the URL to the desktop's opener, so Start throws and the catch shows the failure status. I plan to branch on Environment.OSVersion.Platform == PlatformID.Unix and start "xdg-open" with the URL as its argument, keeping the plain Start(url) path for other platforms. Hard-coding a particular browser would be worse, because xdg-open respects the user's own choice. The existing try/catch stays in place, so a machine without xdg-open still shows the program's own message. One thing to keep in mind: macOS under Mono may also report Unix, and it has no xdg-open. That probably still needs a look.

The old test asserted the failure message, and that now has to change. The new test should put a fake xdg-open first on PATH that only logs its first argument. It should check that each item passes exactly its own address, in order, without the failure status. Then it should empty PATH of an opener and confirm the failure message comes back.